Some contest scenes have no prop animator assigned, and in those scenes stopping or starting a prop animation throws a null reference, which breaks the role's animation sequence. Scenes without a prop should still play the role animation, camera follow and scene effects normally.

StopProp currently calls m_PropAnimator.Play("empty") and then m_CameraFollow.Stop(). The method that starts a new clip calls StopProp, then m_PropAnimator.Play(animationName, 0, 0f), then m_CameraFollow.Play, then reads the clip length from m_Role.Animation and calls PlaySceneEffect. When a scene has no prop, m_PropAnimator is null. The very first dereference throws, so the camera follow, the clip length lookup and the scene effect never run. The prop is optional, but the code treats it as required.

I'll guard both prop calls with a null check and leave the camera and role logic unconditional, so everything else still runs. I prefer this to an early return, because skipping the rest would also drop the camera follow and the effects. I also prefer it to always assigning a dummy animator, which would hide a missing reference in scenes that are meant to have a prop. m_CameraFollow is still dereferenced without a check, and I assume it is always set; that needs a look separately. A test should run a scene with m_PropAnimator left null, confirm that no exception is thrown, and confirm that the camera follow plays and m_ClipLength is set.